Entering the game UI can hang forever. The loader that brings in the game panels waits until every panel is counted, but a panel is counted only when its asset loads, so one missing or broken bundle leaves the game stuck on loading. Loading should always finish, with failures still logged. Separately, opening a page on top of the page stack closes the page underneath in the wrong mode and needs correcting.

LoadGameUI starts 13 LoadUI coroutines and then spins until loadedCount equals totalCount. Inside LoadUI the increment sits inside the branch that runs after a successful load, next to the check that logs "missing BaseUI". So any panel whose asset fails to load is never counted, and the exact-equality loop never exits. The comment on totalCount even admits this. I'll move the increment out of that branch so each finished attempt counts, whether or not it worked, and keep the error logging as it is. I'll also make the wait loop use less-than rather than not-equal: if the count ever overshoots, say through a repeated call, the loader should still go on rather than spin for good. I need to check that every return path of LoadUI reaches the increment. An early return before it, for example when the load object itself is null, would bring the hang back. The comment on totalCount must be updated to describe the new counting rule.

In the stack-push path, the page on top is closed with the second CloseUI argument set to true. That is the wrong mode for a page that is only being covered, so I'll pass false. I still need to confirm what that flag does inside CloseUI. A test should simulate a missing panel bundle and check that LoadGameUI completes. It should also check that, after pushing and then popping a page, the one underneath comes back properly.